Sorting a script list that mixes ints and doubles gives the wrong order. The comparer truncates the double before comparing, so 2 and 2.7 count as equal. Mixed numeric lists should sort by their real numeric value, and a test should prove it.

When `itemComparer` compares an int with a double, it casts the double to int and subtracts. So 2.7 and 2 compare equal, and 1.5 and 2 compare as -1 only because of truncation. Sorting [2.7, 2, 1.5, 3] can therefore keep 2.7 ahead of 2. I'll change both mixed branches to widen the int to double and use `CompareTo`. That gives a true numeric ordering, and I don't need to worry about subtracting fractions or overflowing. Double against double keeps its current behaviour of never returning 0, and the doc comment gets updated to say comparisons are numeric now.

This script test is the natural place to check it. It already exercises list methods, so I'll sort a mixed list and print it next to the existing list output. I'll expect "[ 1.5,2,2.7,3]". The list formatting with a leading space inside the bracket is probably how the runtime prints lists, so I should confirm that before relying on it.